In the Amazon platform management forms, the three fields that hold the current article, the Amazon account in use and the stored Amazon listing have names that say nothing about what they contain. Code that fills the listing header, preselects the account and copies article data into the edit fields is therefore hard to follow and easy to get wrong when it is changed. These fields should get descriptive names wherever the forms use them. The forms should behave exactly as they do now; only readability should improve.

Today the listing form reads three fields whose names are unclear. V25LdrExaoG holds the article: InitializeValues reads cArtNr, cBarcode, cUPC, cISBN, fAmazonVK, fVKBrutto, cName, cHersteller and cBeschreibung from it. Q9lLdTm7ZBB holds the Amazon account, since its cId1 becomes the MerchantIdentifier of _amazonProduct and, in the related form, its nEU is checked. mtMLddIGiXB holds the stored listing, because its xXML is loaded into an XmlDocument and its kUser and nPlattform drive the account preselection. A reader has to work this out from how each field is used, every time.

The cause is only the names. The logic itself works. I am giving the fields names that match their contents: oArtikel for the article, oAmazonUser for the account and oAmazonItem for the stored listing. These names follow the existing convention of type-prefixed names on the entities, such as cArtNr and fVKBrutto. I considered two other options. One was a local alias at the top of each method. The other was a readable property that wraps each cryptic field. Both leave the unclear field in place and add a second name for the same thing. Renaming the fields directly is the smaller and clearer change.

The rename has to be applied consistently. The related form accesses the same members through this. It reads article fields for the overview labels and the picture lookup, and it uses the account and listing in the preselection method. So that code must switch to the new names in the same step, or the build breaks. The field declarations, and any constructor or loader that assigns them, probably live in another part of the class or a base class. I still need to look at those and rename them too. I also need to search the project for remaining uses of the old names, including reflection or designer references.

I am deliberately leaving everything else alone. The other unclear members, such as N3DLdnKtBIO, TFdLdKM4qP1, EpiLdLCBuQ7 and the control fields, keep their names here. Renaming those is a separate piece of work. The conditions stay the same: the null checks, the !N3DLdnKtBIO guard, the ordering where the stored-listing clearing runs after the article fill, and the comparisons above 0.0.

The risk in a pure rename is a mix-up. For example, oAmazonItem could end up where the account was meant, or oAmazonUser where the listing was meant. The distinction matters. The account supplies cId1 and nEU, while the listing supplies kUser, nPlattform and xXML. I will check each replaced reference against the member it reads, so that every access still resolves to the same object as before.

A test should pin down that InitializeValues behaves the same way after the rename. With an article that has a barcode, the barcode is chosen over the UPC and ISBN. With no codes at all, the code type stays unselected. A positive fAmazonVK wins over fVKBrutto, and if both are zero or negative the price field is left untouched. When a stored listing is present, the article values are cleared and replaced by the listing's values. The header check should still take MerchantIdentifier from the account's cId1. In the related form, the account preselection should still use the listing's kUser and run only once.